Building the NorraTor algorithm's abstracted parameters fails because it looks up a plugin property by the name "Sampling Frequency". No such property is present, so the lookup returns null and reading its name throws. The sample rate parameter should be exposed correctly from the block's actual sample rate property.

At the moment, the numeric parameter that follows the one capped at a MaxValue of 20.0 takes its Name and Value from _pluginProperties.FirstOrDefault(x => x.Name.Contains("Sampling Frequency")). The existing comment already warns that if nothing matches, FirstOrDefault returns null and reading .Name throws. That is what happens, because the sample rate property the base class puts into _pluginProperties is called "SampleRate". The fix is to match on that name instead. I also rewrite the comment so it names the property being read, rather than describing a failure mode that should no longer apply. The value is still converted with Convert.ToInt32 using CultureInfo.CurrentCulture, and the parameter keeps a MinValue of 1.0 and a MaxValue of 100000.0.

I still need to check two things. First, whether any other property name also contains "SampleRate", since Contains would then pick the first such match. Second, whether other plugins still search for "Sampling Frequency". The lookup stays unguarded against null, so a block whose base class does not add SampleRate would still throw. A test should build the parameters and assert that the SampleRate property's name and integer value come through.